Posting a chat message with an image attachment to a Teams channel breaks when the user's text holds a double quote, a backslash or a line break. The card JSON becomes invalid and the message fails. Users type free text, so any characters should go through and show up in the card exactly as typed.

The card payload is built by string interpolation, and the user's text goes into the TextBlock's "text" value unescaped. The comment above it admits this: quotes, backslashes or newlines in the file name, text or tooltip break the JSON. The text is the only value typed freely by the user, so it is the one to fix. I'll pass it through System.Web.HttpUtility.JavaScriptStringEncode inside the interpolation rather than rebuild the whole card with a serializer. That fix is small and keeps the template as it is. The file name and tooltip still go in raw. I'll rewrite the comment so it says exactly that and no longer claims nothing is escaped.

The test for PostChatMessageWithImageAttachment should use text with embedded quotes and a trailing newline. It then loads the posted card and checks that the second body element's text comes back equal to the original string. That shows the JSON stays parseable and the escaping round-trips without changing what the user typed.